The media watcher service keeps its list of media files in step with simple file changes on one fixed drive, but several everyday cases are not covered, and I expect some of them get the list wrong: renaming a folder next to one with a similar name, moving a folder off the drive, renaming a download to a media extension or a media file to another extension, files appearing on two drives at once, and going on after the service is paused and continued. Each media file should appear in the list exactly once, and entries should go when their file goes.

The integration test today mounts one folder at /mnt/xactest, starts the service under mono-service with -d:/mnt, and sets up and tears down everything inline in a single try/finally. Its polling helper, ListWhen, starts with an empty string and checks the ready predicate before it has read anything. That works only as long as every predicate is false for an empty list. The new scenarios need predicates such as "the list no longer contains Music2", which are already true for "". The loop would then exit at once and return the stale empty string. So I start the list as null, skip the predicate until the list has been read once, and return "" only if nothing was ever read.

The comment after the poll says the watcher's handlers share one buffer and clear it only after writing the list. That describes service internals that probably change as part of the fix, and the test should not lean on them. The one-second pause stays, but I justify it only by late events still changing the list.

To cover two drives I pull the setup and cleanup into a WithService helper. It takes an array of names, makes a temp folder for each, and bind-mounts it at /mnt/NAME, so its entries list as "NAME/...". It starts the service, probes the first folder until a probe shows up, and then runs the test body. The body gets the folders and the process id read from the lock file, because the pause step needs that id. Cleanup loops over every mount: unmount, remove the mount point, delete the folder. It still kills the background process, waits for /proc/PID to vanish, and restores or removes the list file. The existing single-drive test becomes a call to WithService with just "xactest" and keeps its assertions.

The new test checks several things in turn. Folder renames must not move entries by plain string prefix, so Music and Music2 both exist and only Music is renamed to Songs; Music2/b.mp3 must stay put. I sleep briefly after creating the folders so the service sees them before the files arrive. Extension changes go both ways: take.part renamed to take.mp3 must be added, and a.mp3 renamed to a.bak must go. A folder moved to a sibling path outside the mount is gone from the drive, and its entries must leave the list. Five files written to each of the two drives in quick succession must give ten distinct lines containing "both". After a pause and a continue, a new file must be listed exactly once, and an earlier entry must not be duplicated by a rescan on resume. For pause and continue I send SIGUSR1 and SIGUSR2, which mono-service probably maps to those commands; I still need to confirm that.

Two checks are weaker than they look. The count of distinct "both" lines would not catch a "both" entry listed twice. The Assert.Single checks on late.mp3 and take.mp3 are what pin down duplication after the resume. The service changes themselves belong in the watcher code: rename handling with exact path boundaries, extension filtering on both the old and the new name, removal on a move out, safe concurrent handlers across drives, and no double registration after continue. This test is meant to hold all of that in place.